The per-user cleanup code in the TelriLia namespace removes a user's rows from many local SQLite tables: notices, messages, chat history, profile, academic details, contacts, daily activity, news, events, accounts and staff notices. In every one of these blocks, the list of matching row IDs is held in a variable named `gettt`. That name says nothing about what the list holds, and it makes this long, repetitive section harder to read and review. The IDs should be held under a clear, descriptive name. Behaviour must stay exactly the same, including which rows get deleted for which user.

Right now each cleanup block does the same thing. It loads a whole table through `_sqLiteConnection.Table<T>().ToList()` into `qp`. If that list is not empty, it picks the IDs of rows whose `user_id` equals `data.user_id` into a list called `gettt`. If that list is not empty, it calls `_sqLiteConnection.Delete<T>(id)` for each one. The pattern repeats for Student_Notice, Message_To_ID, CHAT_HISTORY_SQL, Student_Profile, StudentAcademicDetailsql, Student_contact, DailActivity_Sql, Daily_Act_date_Sql, Student_News, Teacher_Daily_Ayid, Sql_Event, Sql_Accounts and Staff_Notice.

The only problem I'm fixing is readability. `gettt` is a meaningless name, and since it appears in every block, it adds friction every time someone scans this section. The list is simply the primary-key values to delete, so I'll call it `ids`. That name also reads naturally next to the existing `foreach (var id in ...)` loop variable.

I'm keeping this to a rename and nothing more. The code invites bigger refactors: a generic helper over `T` to remove the duplication, filtering in the query instead of pulling whole tables into memory, or dropping the redundant `qp.Any()` and `ids.Any()` guards, since a foreach over an empty list already does nothing. Each of those changes how the code runs, or at least needs more care. A generic helper, for example, would need a shared way to reach `user_id` and the key across unrelated entity types. The Sql_Event block selects `ID1`, not `ID`, so it doesn't even share the key name with the others. Mixing any of that into a naming cleanup would make the review harder and the risk larger. It can be done separately.

The Sql_Event block is the one to watch. I rename the variable there too but leave the projection on `c.ID1` exactly as it is, so it still deletes by the same key. Every block declares `var qp` and `var gettt` inside its own braces. Reusing `ids` in each block therefore can't clash, as long as those scopes stay separate. The compiler would reject a duplicate local in an enclosing scope, so a build confirms this. I need to replace every use of `gettt`: the declaration, the `Any()` check and the foreach source. One missed use would fail to compile rather than quietly misbehave.

Nothing outside these blocks should change. The variable is local, so no other file or caller depends on it. The table types, the `Delete<T>` calls, the `user_id` comparison and the surrounding control flow stay the same. It's still worth one search of the file for any leftover `gettt` in parts I haven't touched.

On testing, the behaviour to pin down is the same as before. After the cleanup runs for a given user, no rows with that `user_id` remain in each of these tables, and rows belonging to other users are untouched. Sql_Event should be checked to confirm rows are still removed by `ID1`. If there's already a test around this logout or cleanup path, it should pass unchanged. If there isn't, seeding two users across a couple of these tables and checking what remains is enough to catch a mistake in the rename.